The on-screen resolution readout copies the averaged frame rate into a throwaway local variable right before building its text, and that variable is used only once. Tidy this so the overlay reads the stored average directly, while the text on screen stays exactly the same.

When both screenCamera and textMesh are set, the update code calls UpdateAverageFPS and then copies m_AverageFPS into a local float, averageFPS. It uses that local exactly once, casting it to int inside the long string that shows the camera pixel size, the aspect, the Screen dimensions, the fps figure and m_ScreenResName. The copy adds nothing. Nothing between the copy and the read writes m_AverageFPS, so the local always holds the same value as the field.

I'll remove the local and cast m_AverageFPS straight to int in the text expression. The int cast stays as it is, so the fps value still truncates the same way. The concatenation order and the separators stay unchanged too. I don't need to touch the null check or UpdateAverageFPS. There's nothing new to test. The only useful check is that the overlay string comes out identical for the same camera, screen and average values.